Throughout the project, singletons are reached by spelling out their generic base every time, as in `MonoSingleton<Game>.Instance`, `MonoSingleton<GameApp>.Instance` or `ScriptableSingleton<GameSettings>.Instance`. This makes UI and gameplay code such as the booster button, settings and menu controller noisy and hard to scan. It also exposes a base-class detail at every call site. I want every such access to read simply as the type's own `Instance`, such as `Game.Instance`, across all affected files, with no change in runtime behaviour.

Right now `BoosterButtonUI` reaches `Game` and `GameApp` only through the long generic form. `Refresh` reads the resource count from `MonoSingleton<GameApp>.Instance.UserData`. It then sets `_button.interactable` per resource by combining a `Game` check such as `CheckForClear` or `CheckForUndo` with a `<= 0` count test. The press handler opens the shop when the count is `<= 0` and cancels a pending upgrade or hammer state. Otherwise it consumes a booster and calls into `Game`. Almost every line repeats the `MonoSingleton<...>` prefix. The same pattern shows up in `SettingsUI`, `MenuControllerUI`, `GameHint` and the two analytics controllers, and `ScriptableSingleton<GameSettings>` is spelled out the same way.

The problem is readability, not correctness. `Instance` is a static member declared on the generic base. When a type such as `MenuControllerUI` derives from `MonoSingleton<MenuControllerUI>`, that static is reachable through the derived type's name, and it names the same member. Writing `Game.Instance` resolves to exactly the same property as `MonoSingleton<Game>.Instance`. It is unclear why the long form was used. Nothing depends on it, so I'll replace it everywhere with the short form.

I considered bigger alternatives. One is caching the singletons in fields on each component. Another is adding a central accessor or service locator. Caching could hand back a stale reference if the singleton is destroyed and recreated across scenes. A locator would change how dependencies are found, which is out of scope. A purely mechanical rename keeps every call going through the same getter with the same lazy behaviour. That makes it easy to review and impossible to change semantics, so I'm keeping it to that. I also won't touch logic in `Refresh` or the press handler, even where it calls `UserData.Get(_resource)` twice.

I need to check a few edge cases per type before trusting the short form. Each of `Game`, `GameApp`, `MenuManagerUI`, `InvitesControllerMB`, `HintsManagerUI` and `GameSettings` has to actually derive from the matching singleton base. If it doesn't, `X.Instance` won't compile, which at least fails loudly. The subtler risk is a derived class that declares its own static `Instance`, hiding the base one. Then the short form would silently bind to a different member, so I should search for that.

Name lookup also needs a look. If a class that uses `Game.Instance` has its own member called `Game` or `GameApp`, the simple name may bind to that member instead of the type. `msg.Game` on a message is qualified, so it isn't a concern, but unqualified members inside the edited classes are. I'll also look for `using` aliases or namespaces that make `Game` ambiguous.

Beyond the files listed, the other callers across the project need the same treatment so the style is consistent. A final search for `MonoSingleton<` and `ScriptableSingleton<` should turn up only class declarations. For testing, a clean compile is the main guard, since behaviour should be identical. After that, a quick play session is worth doing. It should confirm that booster buttons still toggle interactable and swap to the "off" skin outside tutorial mode, open the shop at zero count, and consume exactly one booster on use. It should also confirm that the settings toggles and the menu controller still push and change menus as before.